Every call site that queries a business object by condition has to cast the result back to its own collection type, for example casting to os_CustomerAppend or os_SupplierAppend. The casts are noisy and a wrong one only fails at runtime. The query methods should hand back the right collection type directly, so callers can drop the casts.

Right now each caller of Query_osByCond, such as biz_CustomerAppend in the customer-detail path and biz_SupplierAppend in the supplier-detail path, casts the result explicitly. That tells me the method's declared return type is probably a shared base collection type and not the concrete os_ type. The same pattern shows up for biz_Lib and Parameters.biz_NowLib, so this is a property of the business-layer base, not of one class. I'd rather fix the return type once, probably by making the base generic over its collection type or by declaring it per class, than keep adding casts at every call site.

Once the biz classes return concrete types, the casts in this file become redundant and I can drop them. I'll update the other callers the same way. The null and objs.Length checks that follow stay as they are. A compile of the whole solution is the main check, though any remaining caller that relies on the old base return type will still build. A test should confirm that the duplicate-customer and duplicate-supplier warnings still fire when a matching row exists.